There is no single place that answers whether an account keeps item descriptions as HTML. A Google calendar account can be set to keep event descriptions as plain text. Callers need a shared answer so they stop guessing and stop mangling descriptions on those accounts.

BaseAccountUtils holds shared account helpers such as SameUsername and the protocol/username match just above, but nothing answers whether an account stores descriptions as HTML. The only exception I know of is a Gdata calendar account whose GdataCalendarAccountConfiguration has DisableHTMLSupportForEvents set. It applies only to items of ItemType.Event, so tasks and other types on the same account still count as HTML. I am adding a static predicate here rather than a virtual on IAccount. Adding one to IAccount would touch every protocol for a single special case. A pattern match on the configuration keeps this contained.

A null account, or a null Configuration, should mean HTML is supported. The null-conditional access gives that. The AccountManager parameter is unused for now. I am taking it so call sites do not have to change if the lookup later needs the manager. Callers still need to be found and switched over to this helper. Tests should cover these cases: an event on a Gdata calendar account with the flag set gives false; the same account with a non-event type gives true; the flag unset gives true; a null account gives true.